Several scripts use casts and string conversions that do nothing, such as casting language-lookup results to System.Object before calling ToString, calling ToString on values that are already strings, and casting the result of the generic AddComponent<T>. This clutters the shop, lobby and singleton code and hides the real types. Please remove the no-op conversions without changing any behaviour.

In ShopItemUI, the lack-of-gold hint casts `_languageJson["lackGold"]` to `System.Object` before calling ToString. That cast only widens the type, so the same ToString runs without it. LobbyPanel.OnSkill has the same pattern for "notOpen". `_data.type` is compared against string literals like "skin" and "scenes", so it is a string. Calling ToString on it when filling the TapDB event dictionaries just returns the same reference. `_data.texture` is probably a string too, because it goes straight to `ChageSkinTexture`. That signature still needs a check before I drop its ToString. In MonoSingleton, `AddComponent<T>()` already returns T, so the `(T)` cast is noise. `_data.id.ToString()` stays, since id is assigned to `usingSkin` and is probably numeric.

The one behavioural difference is null. Today a null `type` or `texture` makes ToString throw. With the call gone, null would go into the TapDB dictionary or into `ChageSkinTexture` instead. Shop data should always carry these fields, but I'll check how `ChageSkinTexture` handles an empty value. No other cleanup is needed. A check should confirm that the shop buy and use events still send the same "buy", "type" and "类型" values. It should also confirm the hint texts are unchanged and that the singleton still attaches to GameRoot.